Levels still cannot be played under the host. The gameplay code spawns bubbles, aim dots, effects, obstacles, the bees that fly to the goal, the queen effect and the tutorial by prefab name from the "PoolManager" and "PoolManagerForEvent" pools. The host fills those pools only with popups, a few menu prefabs and "Eff_World_Particle", so a level fails at its first spawn. The OK button on the level-completed popup also does nothing. The host should supply every prefab a level needs, each with the behaviour and physics it needs, so a level can be started, played and finished.

Today the host clears the pools, creates an inactive "Prefabs" holder, creates the two pools and registers each popup. It also adds "Eff_World_Particle" to the event pool and then wires the pet popup and the notice popup. Nothing a level spawns is registered. The gameplay classes are now being implemented, and they depend on these names. GamePlay_BubbleSetter builds the board from "Green_Bubble", "Purple_Bubble", "Red_Bubble" and "Yellow_Bubble". Bee_Bubble despawns itself from PoolManager.Pools["PoolManager"]. Tutorial_Manager is meant to be the pooled "Tutorial_Set". Every one of these lookups would miss.

I will put the gameplay registration in its own method and call it right after the event particle is added, while both pools are in hand and before the popup wiring. Most entries are plain prefabs. The aim dots, the many Eff_* effects, fireball, stone, honey dipper, star and the general, honey and worker bee obstacles go into the main pool. "Eff_Honeywave" and "Eff_acorn_disappear" go into the event pool. A space-separated name list keeps this compact. Some prefabs need a class. I will loop over the four colours and register the bubble, the attack bubble, the honey chip and the crystal obstacle for each. The crystal name takes only the colour's first letter, so "Obstacle_Crystal_G" and so on. The bubble gets Bubble, a trigger CircleCollider2D with radius 0.4 and a kinematic Rigidbody2D. The shot and board bubbles probably detect contact through trigger callbacks, not through physics pushing them around.

There are around twenty bug obstacles. I would rather not list each type by hand. The rule is that an obstacle gets the class of its name if the game has one, so I look up "Obstacle_" + name in Bubble's assembly. For a name with no class, GetType returns null, so Add has to accept a null component type and skip it. I still need to check that it does. Spike and Tornado get no class. The three "_re" bees get Bee_Bubble. "Queen_Effect_Set" gets QueenAnimation_Manager and "Tutorial_Set" gets Tutorial_Manager.

Tutorial_Manager calls transform.Find("Tutorial_" + level) for each tutorial level and touches Black_BG, the tutorial_26 objects and the touch-point transforms. A bare registered object would therefore throw in HideAll. I need to check whether Add or prefab loading builds those children and fields, or whether they must be wired here the way the notice popup is. QueenAnimation_Manager probably has similar needs.

Two small changes belong with this. The level-completed popup needs its OK button, so "Popup_Completed"/"Btn_Ok" gets Btn_Completed_Ok in the popup button table, next to Btn_Play. The holder should also be passed to EngineHost.MarkAsAsset. Level code looks objects up by name with GameObject.Find, and I want the engine to treat the holder and its prefab copies as assets, not as scene objects that could be found or handled as part of the level. The existing comment about keeping prefabs out of the scene probably depends on this.

A test should build the pools and then check the following. Each listed name is present in the pool it belongs to. Each colour bubble carries Bubble plus a 0.4-radius trigger collider and a kinematic body. "Obstacle_Crystal_G" carries Obstacle_Crystal. An obstacle name with no matching class still registers without a component. The "_re" bees carry Bee_Bubble. The completed popup's Btn_Ok has Btn_Completed_Ok. A Force_Start on a spawned Tutorial_Set should also run without a null reference.